Normalizing a path gives the wrong result when a ".." follows a segment whose name also appears earlier in the path. For example, "a/b/a/.." should become "a/b", but the earlier "a" is dropped instead, leaving "b/a". Normalization must always cancel the segment immediately before each "..", so that paths resolve to the intended location.

The normalizing method builds a list of kept names. When it meets ".." and the list is non-empty and its last entry is not "..", it calls arrayList.remove(arrayList.get(size - 1)). That is remove by object, which deletes the first entry equal to that string, not the last one. When names repeat, the wrong segment goes. Absolute paths drop a leading "..". An absolute path that ends up empty returns rootPath. Those rules should stay as they are.

I could switch to removing by index. But on this list type, remove with an int argument is easy to confuse with remove by object, and that confusion is the bug I am fixing. So I keep an explicit count, num, of how many leading entries are live. A ".." that cancels a kept name just decrements num. A kept name overwrites slot num if the list is already that long, or appends, and then increments num. The emptiness check uses num, and I pass arrayList.subList(0, num) to withSameRoot. I still need to check that withSameRoot copies its input or is fine holding a sublist view. Tests should cover "a/b/a/.." giving "a/b", a repeated name followed by more segments, consecutive "..", relative leading "..", and an absolute path that collapses to the root.